The model performers keep casting Entity values to Element or PropertyMap just to call isDeleted, delete, getParent, getUniqueName or the property accessors. This noise hides the actual logic. Drop the casts so these calls read directly on the Entity, and keep behaviour unchanged.

Here I loop over a container's children twice. In both loops I skip deleted children, and in the first I delete only the first live instantiates link found with ActionUtil.CheckInstantiatesLink, then return. Each call to isDeleted and delete goes through an ((Element)child) cast, even though the variable is already an Entity. The same pattern runs through the other performers: getParent, getUniqueName, getObjectPropertyValue, setObjectPropertyValue, and the PropertyMap getPropertyValue/setPropertyValue calls. Entity probably exposes these members now, since the other performers make the same change. The casts are only clutter, and they could throw if something that isn't an Element ever came through.

I'm removing the casts only where the member is reached through Entity. I'm not adding a helper, and I'm leaving casts in place where a real Element or Link is needed, such as Destination and getMetaInfo. The loops, early returns and skip conditions stay exactly as they are. If the build compiles, that confirms the members resolve. A test should check that deleting removes exactly one live instantiates link and skips ones already deleted.